Toolbar and view-model code across the modules names many standard operations that the `Operations` flags enum does not define, so those modules fail to compile. Examples are 打开, 数据库, 计算器, 样式 and 带选中行 on toolbar attributes, along with SingleSelect, Tree, Find, ExportExcel and others. Every such operation needs its own distinct flag that can still be combined into toolbar masks. A ready-made combination of Edit, Save, Remove, All and History is also wanted.

`Operations` is a `[Flags]` enum on the default int base. It runs from Create = 1 up to UIListComboEdit = 1 << 22, so it has room for only a few more single-bit values. I need about forty more operations, which puts the last one at bit 61. Two things follow. The base type has to become long. Every new member also has to be written with a long literal such as 1L << n. On an int, 1 << 31 lands on the sign bit, and from 32 onward the shift count wraps, so values would silently collide with Create and the others. I could have reused freed bit positions or split the flags into a second enum. But the toolbar attribute takes a single mask, and callers combine these operations freely, so one wider enum keeps them working.

Some callers use Chinese names such as 新建, 删除 and 打印. I won't add those. The matching English members Create, Remove and Print already exist, so those toolbar attributes should switch to them. Adding aliases would leave two names for the same bit. The composite EditSaveDelAllHistory is built from other named members, so it stays correct whatever bits those members hold.

Widening the base type can break code elsewhere. Anything that casts `Operations` to int, stores it in an int field, or persists it will truncate the high bits. The attribute's storage and any mask checks probably need a look for that. A test should confirm that every single-flag member is a distinct power of two and that flags above bit 31 survive being combined with OR and checked with HasFlag. It should also confirm that EditSaveDelAllHistory contains exactly its five parts.